The SMS settings list shows stale data after a linking is edited. The card shows the old category, bank or card number, and opening the edit screen again starts from the outdated values. The list should always show the current saved linking.

The adapter holds an `_items` list of linkings and fills each SMS card holder from `_items[position]`. It looks up the category name through `_categoryController` and the bank name through `_bankService`, and sets the number directly. When the user edits a linking through `SmsSettingsEditActivity`, the saved record changes but the cached entry in `_items` does not. Rebinding then shows the old values. The edit launch path also reads from the same stale entry before it passes the Uid and other data into the intent.

Reloading the whole list after every edit would mean tracking when the edit activity returns. The smaller fix is to refresh the single entry from `_linkingService.Find` by its Uid right before use. I do that in the bind method and after the index check in the edit-opening method. One edge case still needs a look: `Find` may return null if the linking was deleted, and the binding would then fail. A test should edit a linking, rebind, and check that the card shows the new category, bank and number.